In the scheduled-task form, a click on OK that is refused, for example because compression is ticked but neither WinRar nor 7-Zip is installed, spoils the form. If the user then changes the options and clicks OK again, the registered task carries damaged commands.

Separately, choosing only the deletion of old backup files still registers a SQL task that has no name and no SQL work in it.

Wanted outcome:
- A refused click leaves the form usable.
- The next click registers exactly the steps then ticked, and its log folder and CreateFolder.bat match those choices.
- No SQL task is registered when no SQL step is chosen.

GetCommandLine overwrites the template fields with their formatted text, so it can safely run only once per form instance. Today the click handler calls it straight after creating the Log and Command folders, before the action check and before the compression check. That check shows "Bạn cần cài WinRar hoặc 7-Zip để thực hiện nén file." and returns. When it returns, the templates are already consumed. The next click formats text that was already formatted, so its commands no longer follow the user's new choices. The same call order means a click with only chkDeleteBackupFile ticked still reaches the TaskService block with an empty strCommand. A SQL task is then registered with an empty name.

I could keep pristine copies of the templates and restore them on each click. That spreads state across the form, though, and the simplest fix follows from the comment that already describes this rule. I will call GetCommandLine only after every early return, just before registration. I will also wrap the SQL-task registration in a check that strCommand is not empty. With no shrink, backup or rebuild step chosen, only the deletion task is registered.

I also need to change what CreateFolder.bat contains. It is currently written from txtBackupPath.Text plus "\Log". The summary of GetCommandLine says the log folder is the program folder when backup is unticked. The sqlcmd -o path and the MD line should therefore both use the computed log folder, not the backup path. The doc comment on GetCommandLine should say that the click handler calls it only when the task is then registered.

The test should do the following:
- Click once with compression ticked and expect the archiver warning.
- Untick compression and backup, tick deletion, and click again, expecting success.
- Check the task named "Shirnk Database, Rebuild Index". It should contain DBCC SHRINKDATABASE and no BACKUP DATABASE, with -o pointing at the program folder's Log\Log.txt.
- Check that CreateFolder.bat reads MD of that folder.
- On a fresh form with only deletion ticked, expect success and check that the scheduler stub has written no unnamed ".task" file.
- Delete both stub files first so the assertions do not depend on earlier runs.